Ticket identifiers such as FR-65 are embedded in region markers and comments across the accessor code. They mean nothing to someone reading the code and they date quickly. I want them stripped out so the labels describe only the feature, while the descriptive text stays as it is.

In this file, the #region and #endregion markers around the Quick Facility Screen caching code both begin with "FR-65 - ". They wrap a static cache that is shared by every accessor instance, and the block ends near the method that returns _unitByUseTypeAndPlace. I plan to delete only the "FR-65 - " prefix from both markers. The rest stays, including "FR 7.3" and the STARTS/ENDS suffixes, because those still carry meaning. #endregion text is not checked against #region, so changing both is purely for consistency. Nothing inside the region is affected.

The same cleanup is needed in the other accessor files. Tags like AABNEXT-2540, RD-9589, STT-230, NP-174 and MP-2307 should go from comments and doc summaries, keeping the explanations. There is no behavior to test here, so it is enough that the solution still builds with no changes beyond comments.